The grid data endpoints build their JSON by hand, and each page escapes cell values and column descriptions in its own way. In this page, a description or cell that holds a control character other than a tab or line break goes into the output raw, which can leave the grid unable to load. A missing column description makes the page throw instead of rendering. Every grid should produce valid, consistently escaped data whatever text is stored in the database. This matters because users cannot control what ends up in those fields.

In this file, the private EscapeJsonValue helper makes a chain of Replace calls. It covers backslash, double quote, carriage return, newline and tab. Any other character below space passes through untouched, which a strict parser rejects. Because it calls Replace directly on its argument, a null entity.Description throws. The other pages each have their own JsonEscape or EscapeJsonValue, and they all behave differently. One only escapes backslash and quote. One emits \u escapes for control characters and returns null for null. One also escapes angle brackets and returns an empty string for null. So the same database text can come out differently, or fail, depending on which grid shows it.

I could make one of these helpers complete and share it, but HttpUtility.JavaScriptStringEncode already escapes quotes, backslashes and control characters. As far as I know, it also returns an empty string for null. Calling it directly everywhere removes the private helpers and the drift between them. In this file that means the column description, the row id and every data cell, and then deleting EscapeJsonValue. The same swap applies in the sibling pages. The file needs System.Web imported if it does not already have it. That still needs a look, as do any other callers of the deleted helpers.

The framework method probably also turns characters such as angle brackets and apostrophes into \u escapes. That is valid inside the double-quoted strings here, so the client should decode them the same way. A test should feed a description and cell values containing a quote, a backslash, CR/LF, a tab, a low control character such as \u0001 and angle brackets. It should then check that the output parses and round-trips, and that a null description yields an empty string rather than an exception.